When the licence verification window is closed with the title bar's close button, nothing ends the program; only the in-window path does. Any close other than a completed verification should end the program, so the startup flow always behaves consistently.

Right now CloseWindow(true) sends a CloseProgramMessage but never closes the window. CloseWindow(false) just calls Close(). A close from the title bar goes through neither path, so no message is sent and whatever follows this window runs. Adding another branch to CloseWindow can't fix this, because the title-bar close never calls it. The single place every close passes through is the window's Closing event. So CloseWindow will only record whether the close came from a passed check and then call Close(). The Closing handler sends CloseProgramMessage unless that flag is set. The flag defaults to false, so every unexpected close counts as failed.

This handler only runs if the XAML hooks up Closing to Window_Closing, and that still needs a look. There is one behavioural shift: CloseWindow(true) now also closes the window, and the message goes out from Closing before the window is actually closed. If the message receiver shuts the application down and that closes this window again, Closing could fire a second time and send the message twice. I need to check how the receiver copes with that.

Tests should pin down three things. A title-bar close sends the message. CloseWindow(false) sends nothing. CloseWindow(true) sends it exactly once.